The payment gateway connection contract promises update, delete, list and update-definition operations that callers can't rely on. I want the interface to expose only what is actually supported: listing gateways, getting a create definition, creating a connection and fetching a connection. Consumers then won't code against operations that don't work.

The interface in SelbeLix.Payment.Contracts.Interfaces has eight members. Alongside the create and get paths it declares GetPaymentGatewayUpdateDefinition, UpdatePaymentGatewayConnection, DeletePaymentGatewayConnection and GetPaymentGatewayEntities. The goal is to narrow the contract to what is meant to be supported, so those four go. GetSupportedGateways, GetPaymentGatewayCreateDefinition, CreatePaymentGatewayConnection and GetPaymentGatewayConnection stay exactly as they are. I could leave the members and have implementers throw NotSupportedException, but that still advertises the operations and only fails when called. Dropping them lets the compiler enforce the smaller surface.

Once the members are gone, every implementing class has to be checked. Its methods may either be removed too or kept as plain public methods that no longer satisfy the interface. Any controllers, services or test doubles that call the removed methods through the interface will stop compiling, so I need to find those callers and update or delete them. Tests should confirm the remaining four operations still work. A compile-level check should confirm that nothing still references the dropped ones.